The scene builders each carry their own copies of the same small helpers. Each has its own way of hooking its report into `status` so that it is added only once, its own number formatting, and its own maker for an empty child object under a different name. The effect makers and the data-table reader sit in the boss builder where other builders cannot reach them cleanly. I want one shared set of these helpers that every builder uses, with the same output as today. Separately, the boss report in `status` should describe the boss's HUD bar even when no boss is currently out.

The boss builder hooks its `Status` into `GameHost.StatusParts` through a private `RegisterStatus`. A static `s_Registered` flag keeps the hook from being added twice when the boss is built again. The other builders do the same job differently, by checking `StatusParts.Contains(Status)` before adding. The boss builder also formats floats with its own private `F`, using "0.##" with the invariant culture. Its `Part` and `Points` go through `StageObjects.Obj`, while other builders have their own private `Child` and `Image` helpers. The effect makers `PooledEffect` and `Effect` and the XML reader `Load` live only here, and `Load` is private.

The need comes from that spread. Three ways of registering a status part is three chances to register one twice. Formatting numbers differently in each builder would make `status` output drift between scenes. Having both `Obj` and `Child` names for one job makes the builders harder to read side by side. I will put a single add-once call on `GameHost` and have every builder call it. The float formatter also moves there, and this file's `F` goes. `StageObjects.Obj` becomes `Child`, which matches what the other builders already call it. The effect makers move into `StageObjects` next to the other makers. I am not wrapping the boss builder's helpers for reuse, because `StageObjects` is already the shared home for makers and its header comment can say it now covers effects too. `Load` stays here but becomes public, since other builders probably want to read the same data tables. Where it should finally live still needs a look.

The add-once call has to treat `Status` the way the old code did. These are static methods passed as method groups, and delegates for the same static method compare equal, so a `Contains`-style check inside the shared call covers what both the flag and the local checks did. One thing differs: the flag lived for the whole process, while the check looks at the list's current contents. If something clears `StatusParts` between scenes, the boss report will now come back on the next build, which is probably more correct. I should check whether anything clears that list.

The status change is small. `FindBar` is only called while `gm.Boss` is non-null, so after the boss dies or before it appears, `status` says nothing about the bar. Whether the bar is still shown in those moments is exactly what I want to see when debugging a stage that ends or begins oddly. I will call `FindBar` every time. The existing null check and the `BossUIHPLogic` check still decide whether anything is printed. `FindBar` probably returns null when no bar exists, and I need to confirm it does not assume a live boss.

Other code has to follow. Every caller of the boss builder's `PooledEffect` or `Effect` must move to `StageObjects`. Every use of `StageObjects.Obj` becomes `Child`, and the old `Img` and `Txt` names in `StageObjects` change too. The front-end builder and the walking-level builder drop their private helpers for the shared ones. The walking level's goal collider can go through `StageObjects.Box` with the same centre, size and trigger flag. The shared formatter must keep "0.##" and the invariant culture, or every armour and fill figure in `status` changes.

A test should build the boss scene twice and check that the boss line appears once in `status`. It should do the same for the other builders. It should check that armour and bar fills still print with at most two decimals and a dot separator. It should also check that, with the boss killed or not yet out, the report reads "gone" or "not out" and still gives the bar's life, armour and shown or hidden state when a bar is present.